The summary block that logs the engine's end-of-run diagnostics has two small scoped locals with opaque, double-underscore names, `__s0` and `__s`. They hold the results of `ResumoS0()` and `ResumoGeomVisivel()` before those results are logged when non-null. The names say nothing about what the values are. They also look like reserved or compiler-style identifiers, which makes the block harder to read and maintain. Give them descriptive names. The logging behaviour should not change at all.

Today the log summary calls `externo.dono.ResumoS0()` inside a braced block and stores the result in `__s0`. If it is not null, it passes it to `LogMotor`. A second braced block later does the same with `ResumoGeomVisivel()` and a local called `__s`. The braces keep each local in its own scope. The work is sound, but the names are the problem. Leading double underscores suggest a reserved or generated identifier. `__s` versus `__s0` gives the reader no clue which summary is which. Every other line around them reads well, with names like `_cotoveloSeparados` and `_vistaSemTag`, so these two stand out.

I plan to rename them `resumoS0` and `resumoGeom`. These follow the Portuguese naming the file already uses and point straight back to the method each one comes from. I am keeping the braced one-line blocks and the null guards exactly as they are. The guards matter because these summary methods probably return null when there is nothing to report, and skipping the call then keeps empty lines out of the log. I considered inlining the calls or using a shared helper for "log if non-null". I decided against both because they would reach beyond a pure rename. The braces also let both locals exist without clashing, which remains true after the rename.

Nothing else needs to change. The locals are scoped to their blocks, so no other code can refer to them. For testing, I would capture the `LogMotor` output for a run where each summary returns text and for a run where each returns null. Then I would confirm the log is identical before and after the rename.